The identification-window code in NorreTra.Common is hard to read because of two poorly named locals. The font passed to the text renderer is a single-letter variable. The flag in the IPv6 loop is called "failure" but actually means at least one IPv6 address was found, and a comment exists only to explain that contradiction. I want both variables named for what they hold, so that the "Not found" branch reads correctly without the explanatory comment. Behaviour and output must not change.

In the method that builds the identification image, the code takes the first installed font family, builds a 12-point Font in a variable named f, null-checks it, and passes it to NorreTraUtils.DrawText. Further down, the text-building code walks the IPv6 addresses in addr. It strips any "%" or "/" suffix, appends each address to IDWindow, and sets a bool named failure to true. If failure stays false it appends "Not found" and logs "No IPv6 found". So the name means the opposite of what the flag tracks, and a comment has to warn the reader.

The fix is a rename only: f becomes font and failure becomes ipv6Found, and the warning comment goes away because the name now says it. I could invert the flag's meaning and keep a failure-style name, but that would change the logic and invite mistakes. A plain rename keeps the control flow the same. Both variables are locals, so nothing outside these methods refers to them and no other file has to change. I leave the existing comments about the first-family lookup and the unreachable null check as they are, because this task is about naming.

Since behaviour is meant to stay identical, a test should pin the output. An address list with one or more IPv6 addresses, one with a zone suffix such as "%3", should produce the stripped addresses and no "Not found". A list with only IPv4 addresses should produce "IP address 1: Not found".